When the 1C v7 export runs into a problem in the middle of a document, for example a reference key that is missing from a code dictionary, the document is cut off wherever it failed, but whatever was already written for it stays in the output file. The export file then contains half-written objects, and the import on the 1C side can reject or misread them. A failing document should leave nothing behind in the file. The export should skip it cleanly and go on with the next document, so the file only holds complete documents.

WriteDocument currently writes straight to the shared xmlWriter through an XMLObject. It calls WriteObjectStartElement, then writes properties and line tables, and ends the object with WriteObjectEndElement. The whole body sits inside a try/catch. If an exception is thrown partway, for instance from the objectTypeByDocumentType lookup or a missing dictionary key, the catch lets the export move on. By that point some elements have probably already reached the file, and their end tags are never written. The doc comment even says the exception "stops this document at that point", so the partial output is known and accepted today.

To fix this, I want each document to be built in memory and copied to the file only after it succeeds. I'll give each document its own StringWriter and a fresh XmlWriter with ConformanceLevel.Fragment, since a document's output is a run of sibling elements rather than a single root. The XMLObject gets built on top of that writer. At the very end of the try block I flush it and pass the buffer's text to xmlWriter.WriteRaw. If anything throws first, the buffer is simply dropped. I prefer this to trying to close open elements or undo what was written: an XmlWriter cannot take output back, and closing tags by hand would still leave a truncated object that looks valid.

WriteRaw skips namespace handling, so the buffered fragment has to stand on its own. The root element currently gets its prefix through the string name "V8Exch:_1CV8Data" plus a manual xmlns attribute. I'll switch it to the prefix/localName/namespace overload of WriteStartElement, and declare xmlns:V8Exch with the proper namespace-aware overload, so the root is written correctly however the content underneath is produced. Still to check: that XMLObject writes no V8Exch-prefixed names inside the document. If it does, the fragment writer has no declaration in scope for that prefix. It is also worth a look whether objectsCounter should still advance for a document that gets dropped; today it increments before the failure can happen.

A test should export a set of documents where one of them has a key missing from a dictionary. It should check that the output holds no elements from that document, that the documents on either side are complete, and that the whole file parses as XML with the V8Exch namespace on the root.